The card manager is reached through a mix of names for the same few operations. Depending on the screen, getting a player's card is GetPlayerCard, GetPlayerCardByName, GetPlayerCopy or an unreadable short name like ddk. Rebuilding the battle deck is BattleDeck_Clear/Add/Finish in one place and ClearSelectedCards/AddSelectedCard/SaveChanges in another. Healing cost and time have their own aliases too. Callers are hard to read and easy to get wrong. Each card-manager operation should have one clear name that every caller uses, and the squad selection screen should keep behaving exactly as it does now.

The squad selection screen talks to CardManager in several places. It refreshes a ProductItem cell by looking up the player's card with GetPlayerCard, and it skips page entries whose GetCardData comes back null. When it validates the battle deck, it removes entries that have no player card. It rebuilds the deck from the selection slots with BattleDeck_Clear, then BattleDeck_Add for each filled slot, then BattleDeck_Finish. For the heal summaries it adds up GetRepairPrice skulls and GetCardHealTime, rounded up to whole seconds. None of that logic is wrong. The problem is that these names belong to one of several competing vocabularies for the same CardManager calls.

Other callers show how bad the drift has become. ProductItem uses GetPlayerCardByName and GetCardDataByName, BattleCardButton uses GetPlayerCopy, and BlacksmithScreen and CardBuffControl use ddk and ddo. SquadSelectionRevenge rebuilds the deck through ClearSelectedCards, AddSelectedCard and SaveChanges. BuildingData calls something named GetPrice where it wants a heal time. I'm settling CardManager on one descriptive name per operation: GetPlayerCardWithName, GetCardDataWithName, EmptyBattleDeck, SetSlot, SavePlayerDeck, GetHealingCost and GetHealingTime. Then I'm moving every caller over to those names.

The other option would be to keep the old names as forwarding aliases inside CardManager so that callers could move over gradually. I'm not doing that, because the aliases are the problem. As long as GetPlayerCopy and GetPlayerCard both exist, new code will keep picking one at random. The call sites are all in the project, so updating them directly is manageable. The compiler will catch any caller I miss.

The deck rebuild needs the most care. The slot array index is passed in as the slot id, and KillIncorrectCards reads it back. Empty slots, where cardName is eCardName.NONE, are skipped rather than compacted. The new SetSlot name describes that better than BattleDeck_Add, because it places a card at index i instead of appending it. The save still has to happen once, after the loop. I'll check that SavePlayerDeck keeps the same persistence behaviour that BattleDeck_Finish had. The revenge screen follows the same pattern and now goes through the same three calls, so both screens share one rebuild path. The null checks on player cards and card data stay as they are. The heal cost is still null-checked before skulls are read, and the heal time still goes through Mathf.CeilToInt.

Some other call sites need their own attention. The enum spellings are being unified as well, with eCardName.None and NoCard becoming NONE and eCardType.NO_TYPE becoming NONE. The BattleCardButton calls TypeCard() and the BlacksmithScreen calls dbb() become GetCardType() and GetCardName(). The PlayerCard constructor's parameters are reordered to (cardName, amount, level). That means every place that constructs a PlayerCard needs a look, so that amount and level aren't silently swapped. Both are ints, so the compiler won't flag a mistake there. The BuildingData GetPrice call becomes GetHealingTime, which matches what that method actually returns.

A test should pin down that rebuilding the deck from slots keeps each card's slot index, including gaps left by empty slots. It should also check that KillIncorrectCards still reads those indices back correctly. The heal totals for a damaged squad, both skulls and rounded-up seconds, should match the values from before. Cards currently training in the barracks should stay excluded from those totals. A case that constructs a PlayerCard and asserts its Level and amount would catch any argument-order slip.